When the player wraps vertically in a level and is moved up by the level's height, they reappear shifted horizontally in the wrong direction, ending up away from the matching spot on the other side. The x and z offsets applied with this wrap should move the player the intended way, so the loop lines up.

In this branch of Player_Move, the vertical wrap raises the player's y by limite_niveau_haut minus limite_niveau_bas. It then subtracts ajustement_y_x from x and ajustement_y_z from z. The y step is an addition, but the horizontal correction goes the other way, so the player lands offset opposite to where the level expects. The fix is to add both adjustments, so all three axes move in the same sense for this wrap. I am leaving the ajustement_y_x and ajustement_y_z values alone and not negating them. They are probably also used by the opposite wrap, which lowers y, and that branch still needs a look to confirm it subtracts them.

The boxed RuntimeServices operator calls stay as they are. Only the operator name changes, so the mixed types keep working as before. A test should start the player past the limit that triggers this branch and check the new position: y goes up by haut minus bas, x goes up by ajustement_y_x, and z goes up by ajustement_y_z.